The presentation layer no longer builds against the current data-access and schema API. Several enumeration members it relies on have been renamed or merged there, such as the update options, the relation linkage types and the table delete methods. The positioner's row is also no longer reachable straight from a Position. The record-manager, multi-edit and delete-command code needs to compile again against those names and keep its behaviour. That means the same concurrency pre-checks, the same choice of which columns get concurrency checking, and the same linking of referencing rows.

In this file the save path has a concurrency branch. When NewConcurrencyChecking is on and the caller passed no special update options, it walks the RowInfoIndices, compares original row values and throws on any change. After that it always calls DB.Update with UpdateOptions.UpdateWithCheck, so the database also does full original-value checks for deletes. The "no special options" test compares against UpdateOptions.None. Neither None nor UpdateWithCheck exists in the updated UpdateOptions. The sibling files now use Normal and NoConcurrencyCheck, so Normal is the plain default and takes the place of None. As far as I can tell, Normal also carries the checked-update behaviour that UpdateWithCheck used to ask for. I'll map both to Normal. I still need to confirm in the server code that Normal really checks original values, including on delete. Otherwise the comment about delete detection above that call becomes false.

The linkage types have been merged the same way. ParentDteColumn becomes Owner and NullExtensions becomes Base. That covers the two places here: the filter that keeps constrained columns out of ConcurrencyCheckColumns, and the test that decides whether a Normal-edit child link gets a settable LinkValue or only listens. Elsewhere the generation kinds fold into Base and Derived. So I should check that Base now means exactly the null-extension case in this file, and not something wider. If it is wider, constrained Base columns that were checked before would quietly drop out of concurrency checking.

The Row accessor on the current-row object reads Position.Row, and Position no longer exposes Row. The row now sits on DataTablePositionerBase.Node, so I'll cast Position to that type and keep the null guard as it is. A more defensive pattern match was possible. But every Position the positioner hands out here should be a Node, and a hard cast will fail loudly if that ever stops being true, which I prefer to silently returning null. The nearby comments still use the old name ParentDteColumn. They could be updated for clarity, but that does not affect the build.

Other presentation files need the same sweep, and some of those edits are already done. DeleteMethods becomes None/Delete, EdtMode becomes Max/New, and TableOperation.Write becomes Edit. A test should check three things. First, a save with default options under NewConcurrencyChecking still raises a concurrency error when an original value has changed. Second, deleting a row that someone else has changed still fails at the database. Third, constrained Owner and Base columns are still left out of ConcurrencyCheckColumns.